History entries carry only a free-text description, so the history view cannot show what each change was about, such as which person or which media file. Each entry should be able to name its subject so the view can display it above the description.

HistoryEntry today stores an id, a time, a description and a type, and its one constructor sets those four fields. The description has to carry everything, including the subject of the change. Callers that want to name the subject either fold it into the text or leave it out, and the view has no way to present it separately. I want a distinct title field with an ActionTitle getter that sits beside Description.

The existing four-argument constructor is probably used in many places. Rather than edit every call site, I keep it and have it chain to a new five-argument constructor, passing string.Empty as the title. Old entries then return an empty title, not null, so display code can test for emptiness without null checks. Callers that know the subject still need to switch to the new constructor, and the view needs updating to show the title. Those places still need a look. A test should check that the old constructor gives an empty ActionTitle and keeps the other fields unchanged, and that the new one keeps the title and description apart.